Replacing order numbers across all plant configurations in a solution graph must not disturb configurations that never had user selections stored. Those devices, typically from older projects, still rely on converting their selections on the fly when read. Nothing currently guards this, so a regression would silently discard the old-project conversion. Please cover it with a test alongside the stored-selection case.

ReplaceAllMlfbsInUserSelectionConfigurations walks the graph and rewrites order numbers inside each device's stored UserSelections string. GetUserSelections takes a fallback converter that is probably used only when no selections are stored, which is how older projects get their selections. The risk is that the replacement pass writes something, even an empty or normalized string, onto a device that had nothing stored. That would make the device look "stored", and GetUserSelections would stop calling the converter. I am not changing the helper itself here. What I want is to fix the expected behaviour in a test so any later change to the replacement pass that touches unstored devices fails loudly.

The test builds a graph with two plant configurations under one project. On the first I store "S.Cpu:OLD;" through SetUserSelectionsProperty. The second gets nothing. I then run the replacement with OLD mapped to NEW. The test asserts two things. First, GetFormattedUserSelections on the stored device returns "S.Cpu:NEW;", so the replacement still works. Second, GetUserSelections on the untouched device returns exactly what its converter yields. Using a converter whose output is distinct from anything stored makes the fallback path observable. I need the collections and helper namespaces for KeyValuePair, Dictionary and the persistence helper.